Several Windows Forms in the solution, including the one in the syviRo.form.Ixledor namespace, set their grid columns' ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String. The shared GeneralFRM.FennotroControl library now exposes the plain-text member as Text, so these designer files probably no longer compile, and the forms cannot be built or opened in the designer. Every affected form should build again. Each of these grid columns should still be treated as an ordinary text column, with its filtering and layout working exactly as it did before.

In the InitializeComponent code under syviRo.form.Ixledor, seven grid columns set ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String: clmnCode, clmnName, clmnState, clmnMahalEsteghrar, clmnNumFish, clmnGhabelPardakht and clmnTimeStart. Each one then calls SetFilterDateAz and SetFilterDateTa with a 1800-01-01 placeholder and sets Filtering to true. clmnName also uses AutoSizeMode Fill. Apart from the value-type reference, none of these columns needs anything changed.

The cause is in the shared control library, not in this form. The column-type enum in GeneralFRM.FennotroControl now names its text member Text. The same rename appears in other designer files, under Acc.ControlForm, cynevo.bg and Acc.Offical.CRM. Those files also show the button icon enum IconTypeButtonFennotro moving from Ok to OK, and in one place from Cancel to Esc. So this is a naming cleanup in the library that every consumer has to follow. Each place that still names String fails the build.

I could add String back to the library as an alias, either as a second enum member with the same value or as an obsolete member. That would keep old forms compiling, but it leaves two names for one meaning. The WinForms designer also serialises whichever name it resolves, so the two names would likely keep mixing across forms. Following the rename in each consumer is cleaner. It is a single token per column, and it stays correct if the designer regenerates the file, because Text is the name it will write out from now on. I edit the designer file by hand rather than reopening every form in the designer. The designer might reorder or rewrite unrelated properties, such as the DateTime constructor arguments, and that would bury the real change in noise.

I need to be careful not to read meaning into the column names. clmnNumFish, clmnGhabelPardakht and clmnTimeStart look numeric or time-like. Their sorting and filtering might work better with another value type. But these columns were configured as text before, and this task is about keeping behaviour the same, not changing it. So they become Text like the others. Any move to a numeric or time type belongs in a separate change, and it would need checks on how the data is bound. I also assume Text behaves as String did in the library's filtering and formatting logic. That is probably true for a rename, but I should still look at the enum and how the column uses it.

Beyond this file, every other designer or code file that names GridViewTextBoxColumnFennotroColumnType.String, IconTypeButtonFennotro.Ok or IconTypeButtonFennotro.Cancel needs the same treatment. The Cancel to Esc case deserves a check of the enum, so I know whether Cancel was renamed or removed. A solution-wide search for the old member names is the way to find the rest. Any runtime code that compares ColumnValueType against the old name, or parses it from a string, would also need updating, and that search should catch those too.

For verification, the key check is that the whole solution compiles with no remaining references to the old members. Beyond that, I would open this form and confirm each of the seven columns still filters as text and that the Fill layout of clmnName is unchanged. A small test that builds the form and checks each column's ColumnValueType against Text would lock the setting in place. It would also catch a later regeneration that falls back to some other type.